The command code that reaches members by a dotted path repeats the same "field or property" read in two places. The setter also casts to a property without checking. I want one shared read, consistent type handling in the setter, and no change to how Get, Set or path walking behave. That way the next tweak to member access only has to be made once.

Today `Get` resolves the path with `Member` and then reads the value with an inline check: a `FieldInfo` is read with `GetValue(owner)`, and otherwise the member is cast to `PropertyInfo`. `Member` does the same thing inline while it walks each path segment, to step the owner forward. These two copies can drift apart. I'll pull that expression into a small private `Read(member, owner)` and have both `Get` and the loop in `Member` call it. I'm not inlining it differently in each place. In `Set`, the else branch casts `member` to `PropertyInfo` twice. Pattern-matching it into `p`, the same way the field branch already does, reads better.

One point needs care. With the pattern match, a member that is neither a field nor a property is silently ignored instead of throwing an invalid cast. `Member` only ever yields `GetField ?? GetProperty` and throws when both are null, so that case probably cannot happen. Existing tests that get and set nested fields and properties, including static roots where owner is null, should still pass unchanged.